The marked-content collector overrides handlers whose names describe the wrong operators. BDC is handled in something called SetFillColor, BMC in SetLineCap, EMC in SaveGraphicsState, and the element callbacks are just as mixed up: DrawImage receives paths and ShowText receives images. Some operator handlers on the device side have unclear, meaningless names. Anyone reading or extending these classes gets misled about which operator triggers which method. I want every handler named after the operator or element it really handles, in the base class and in all its subclasses, with no change in behaviour.

Right now the abstract interpreter declares its hooks under names that do not match what they do. The marked-content collector is the clearest case. Its SetFillColor overloads open a PageItem for BDC, one with a property dictionary and one looking up resources.GetProperties. SetLineCap opens one for BMC. SaveGraphicsState pops the container stack, but only when containers.Count is greater than 1, so a stray EMC leaves the root alone. BeginText and RestoreGraphicsState are empty, and they are really the BX/EX compatibility hooks. The dispatcher calls the device for these paths by meaningless names, such as sDS4b6JJTo2, DAc4betmmCI, tAw4baavNGv, WM54IH1ffrf and qv14IZIeiWm. So the interpreter's hooks and the device calls should both carry operator-shaped names.

The fix is a pure rename, and it is done in the base class and every override at the same moment. I am not adding forwarding aliases or keeping the old names as obsolete wrappers, because the old names are actively wrong. Keeping them would leave two misleading entry points. Some of the new names collide with old ones used for something else. BeginMarkedContent used to be the MP hook and now becomes the BMC hook. DrawImage used to take a PathElement and now takes an ImageElement. So each signature has to be mapped to its true operator by its parameter types, not by its current name. If the base and the subclass drift apart mid-edit, an override could bind to the wrong abstract member instead of just failing to compile. The overload pairs for names versus dictionaries stay as two overloads under the new names.

Further down, the base class has virtual painters like CloseAndFillEvenOdd and FillEvenOdd that actually paint PathPaintMode.FillStrokeEvenOdd. They should be renamed to say they also stroke. Any other subclass of the interpreter probably overrides these hooks too, and each of them still needs a look and the same mapping. The device interface the dispatcher calls, with its shading, XObject and compatibility methods, changes alongside. Its implementers need checking as well.

Since behaviour must not move, a test should run a content stream with nested BDC (inline dictionary and resource name), BMC and EMC through the collector. It should confirm the PageItem tree matches the nesting, and that an unmatched EMC keeps the root. MP and DP should add nothing, and operators inside BX/EX should go through HandleUnknownOperator without changing state. It should also check that text, path, image, PostScript, shading and form elements each land in the current container. Finally, a form's painter should be added and its content drawn under its group state.